When the centre symbol of a Tornado Slots spin becomes a wild and later a wild-scatter, the original centre symbol that gets reported depends on which spin the side experience last made wild. If the wild-and-scatter step runs on a result set other than the one most recently made wild, it can report the wrong original symbol, or an empty one. The original centre symbol should be taken from the result set being changed, so the sticky-transition data always names the symbol that was really there before.

Today modifyMiddleSymbolToBeWild saves the centre cell's original itemIdentifier and symbolIdentifier into two instance fields, lastOriginalMiddleSymbol and lastOriginalMiddleSymbolIdentifier. It also attaches a TornadoSlotsMiddleSymbolData with the same values to the cell at actualSymbols[2][2]. Later, modifyMiddleSymbolToBeWildAndScatter clears the cell's side-experience data and rebuilds the original symbol from those instance fields. That ties the scatter step to whichever call last ran the wild step on this object. It probably goes wrong when result sets are reused or handled out of order, or when the object is shared. The object already keeps per-spin state such as resultSetForReuse, so the risk seems real.

The cell already carries the truth in its own TornadoSlotsMiddleSymbolData. So before clearing, I can look that entry up in sideExperiences, read originalItemIdentifier and originalSymbolIdentifier from it, and then clear as before. After that the two instance fields are dead, and I remove them so nobody depends on them again. The comment in the scatter step should say where the original comes from. I also replace the stale "10 is the identifier" note, since the code now uses OddsData.SYMBOLS.WILD and the number means nothing there.

One edge case is that Find returns null if the wild step never ran on this cell, and then the cast-and-read throws. Before, that case quietly used stale or default field values. I think failing loudly is better than reporting a wrong symbol, but I should check the callers to confirm the wild step always runs first. A test should make two result sets wild, run the wild-and-scatter step on the first one, and check that the original symbol it reports belongs to the first set, not the second.